The recent-submissions adapter uses names that mislead anyone reading or using it. Its view holder and click event arguments expose the bound submission as `NavigationItem`, a name borrowed from the menu adapter, even though the value is a `SubmissionOverviewModel`. The per-row label views are called `text` and `text2`, and `OnCreateViewHolder` keeps a throwaway local. Callers handling the click have to know that "navigation item" really means a submission. The names should say what the values are, consistently with the sibling submission adapter, and nothing should change in what the screens do.

Right now `RecentSubmissionAdapterViewHolder` stores the bound model in a property called `NavigationItem`, sets it through `SetNavigationItem`, and puts it into `RecentSubmissionAdapterClickEventArgs.NavigationItem` when the row is tapped. The type is `SubmissionOverviewModel`, so the name is simply wrong. It looks copied from the menu adapter, where navigation items really are the data. Inside the row-building helper, the bold label is `text` and the value below it is `text2`, which tells the reader nothing about which is which.

I'm treating this as a pure rename. I'll call the property, setter and event-args field `Submission` and `SetSubmission`, and the two labels `nameText` and `valueText`, since the helper takes a `name` and a `value`. I could keep `SetNavigationItem` as an alias for a while, but nothing outside the app's own code should depend on it, so a clean rename is clearer than carrying two names. I'll also return the new view holder straight from `OnCreateViewHolder` rather than through `vh`. It's the same object, with one less line to read.

The submission list adapter has the same pattern, so I'll do the same there: `Submission` and `SetSubmission`, `SubmissionAdapterClickEventArgs.Submission`, and its `TextView` property renamed to `Title` to match the recent holder. The menu and job adapters get the same inlining of the `OnCreateViewHolder` temporary. The menu's `LoadAsync` can assign the query result straight to `_navigationOverview` before it is ordered. In the job holder, `CalculateDate` only formats a date as "Today", "dd MMM" or a full date, so `FormatDate` is the better name. In the main activity, the recent-submission click handler now reads `e.Submission` to fill the `FormActivity` extras, with `SubmissionID` still sent as a string. The header check can drop the redundant `as IToken` cast. The local holding `_menuAdapter.LoadAsync()`'s result becomes `hasMenuItems`. That rename leaves the visibility condition for `llLibrary` exactly as it was, and what `LoadAsync` actually returns still needs a look before anyone relies on the new name. Any other handler of the two click event types probably needs the same update, and I'll let the compiler find them.

Behaviour should not move. The bind still looks up `_displayProperties[item.FormID]` and can still throw `KeyNotFoundException` on a reload, as the comment warns. The name label still gets `Dip(5)` as its `TextSize`. The rows are still rebuilt on each bind with "Created" first. A tap before any bind would pass a null `Submission`, just as it passed a null `NavigationItem` before. I'm not touching any of that here. Those are separate issues, and mixing them into a rename would hide them in review.

The main edge is reflection or string-based access to the old member names, such as serialization of the event args or bindings by name. I don't expect any, but I'll search the project for `NavigationItem` on these types, and for `SetNavigationItem`, to be sure only the menu's own uses remain.

A test should pin down that tapping a bound row in either submission list raises the click event with `Submission` equal to the model bound at that position. It should also check that the activity builds the `FormActivity` intent with the same `SubmissionID` string, `Title`, `Description` and `FormID` as before. For the job holder, the date text should still read "Today", "dd MMM" or the year form for the matching inputs.